The `DhDbKlasseEnum` enum no longer has the generic `Onbepaald` member, and the object class in `DhObject` still uses it in several places. It uses it as the default class of a new object, as the "not yet set" test in the `Klasse` setter, and as the failure result of the method that resolves a part's class. The class needs to use the enum's "unknown class" value throughout instead. New objects should still start with no class, the class should still be settable once, and failed lookups should still report an unknown class.

Right now `DhDbObject` treats `DhDbKlasseEnum.Onbepaald` as its "no class yet" marker. The field initializer and all three constructors set `mKlasse` to it. The `Klasse` setter only assigns `value`, and recomputes `mNaamTaalRegel` through `GeefStandaardTaalregel()`, while `mKlasse` still equals that marker. So the class behaves as write-once. The method near the end that looks up the part type via `AldeRenDictionary.ObjectType(mKlasse)` and `ObjectTypeOpDeelItemGuid(DeelGuid)` returns the same marker in three cases: when no type is found for the object, when no type is found for the `DeelGuid`, and when `d.BOTIndex` differs from `c.KlasseIndex`. With `Onbepaald` gone from the enum, each of these uses has to point somewhere meaningful. In this class the meaning is clearly "unknown", so `Onbekend` fits.

The main point is consistency. The initializer, the constructors and the setter guard must all use one value. If the default and the comparison drift apart, the setter either never accepts a class or lets it be overwritten. So I replace every occurrence in this file with `Onbekend` rather than choosing per site. The failure returns of the lookup method also become `Onbekend`, so callers see one unknown value whether the object itself is unclassed or the part does not belong to it. Callers elsewhere that compare this method's result or the `Klasse` property against the old marker still need a look, because they must now test for `Onbekend`.

A test should check that a freshly built object, from each constructor, reports `Onbekend`. It should check that the first assignment to `Klasse` takes effect and sets the naming rule, and that a second assignment leaves the class unchanged. It should also check that the part-lookup method returns `Onbekend` for an unknown `DeelGuid` and for a part type whose `BOTIndex` does not match the object's `KlasseIndex`.